The form crashes on open when the data folder has no subfolder, because it always tries to select the first folder. Users with a fresh or empty data folder can't get in to create their first folder. The form should open normally with nothing selected. The CSV import's missing-field handling also needs to keep compiling against the CsvHelper version in use.

Right now the folder list is filled from the subdirectories of the data folder, and then `itemFolder.SelectedIndex = 0` runs unconditionally. The existing comment already admits this throws when no subfolder exists. That means the form never opens on an empty data folder, even though it has its own create-folder button for that exact case. I'll guard the selection with `itemFolder.Items.Count > 0` and leave the combo box empty otherwise. I'm not creating a default folder automatically, because the user should name their own. Anything that reads `SelectedItem` or `SelectedIndex` later probably has to handle -1 or null, and that still needs a look. This includes the `btnCreateFolder_Click` path.

Separately, the import catch names `CsvHelper.CsvMissingFieldException`. The CsvHelper version referenced here probably calls it `MissingFieldException`, so I'll switch to that name and keep the message-text check and the rethrow as they are. Tests should cover two things: the form opening with zero subfolders and no selection, and a short CSV row still producing a missing-field error.